In the Business layer, delete routines reuse copied variable names like listChamados ("tickets") for lists that actually hold document organs. That misleads anyone reading or maintaining the code. Local names should describe what they contain, with no change in behaviour.

The method that removes DOCORGAO rows for a document queries ctx.DOCORGAO by IDDOCUMENTO into a local called listChamados. It checks the count and deletes each item through ClasseBaseDao<DOCORGAO>.Excluir. The name looks copied from a tickets routine and says nothing about organs. The same pattern recurs in the neighbouring DOCORGAOSETOR and PREFLICITAANEXO deletes and in several getById-style lookups that use names like tar or convert. So I'm renaming consistently across those files rather than only here. I'm choosing listOrgaos so it matches the Portuguese domain vocabulary already in use, instead of an English name.

This is purely a local rename. The query, the count guard, the loop and the Excluir call stay exactly as they are, so behaviour is unchanged. Nothing outside the method can reference a local, so no callers are affected. A compile is enough to confirm it. Any existing delete test should still pass untouched: all DOCORGAO rows for the given IdDoc go, and an empty match does nothing.